The helpers that read a single SUM value from a dataset, returning 0 when nothing matched, go by cryptic one-letter names that differ between pages: V in the kitchen report viewer, N elsewhere and in the tests. Give them one name that says what they do, so the code is easier to read.

In the kitchen report viewer, V(name) reads the first cell of the named table in the dataset returned by selectKitchenAvldetail. It returns 0 when that table is missing or the cell is DBNull. The report loop calls it three times, for Issue, Receipy and Wastage, to fill the issued, used, wasted and balance columns. The store page has the same idea as N(d, t), and the bar tests copy it as N, with a comment calling it "the pages' N()". Neither letter tells a reader that the value is a SUM total defaulting to 0. Having two letters for one concept also hides that they are the same thing.

I'm renaming every copy to sum. In the store page I'm also giving the parameters descriptive names. Behaviour stays the same, so the existing bar tests, updated to the new name, keep pinning the stock, issue and counter totals. The kitchen copy does not check Rows.Count the way the store one does, and that still needs a look. The test comment should be updated to name sum().